Admins cannot reach the customer management dashboard from the app today. It should be opened from the tools hub like the other tools, so admins can view client authorizations, revoke them and manage announcements without leaving the app.

AppShell holds a static list of page types: BacktestPage, VotingPage, EvolutionLabPage, Views.AI.EvolutionPage, InteractiveRoadmapPage and others. The static constructor probably walks this list to register routes by type name. The tools hub navigates with a route string, for example "EvolutionLabPage". So a new ToolEntry pointing at "AdminDashboardPage" only works once that type is in the shell's list. It also needs a transient registration in MauiProgram so it can be resolved like AboutPage and VipPaymentPage.

I am adding AdminDashboardPage to the end of the existing list. I am not adding a one-off Routing.RegisterRoute call, because that keeps route registration in one place. The hub entry is marked as admin-only. Whether non-admins are actually kept out probably depends on checks in the page or its view model, and that still needs a look. A test should confirm that navigating to "AdminDashboardPage" resolves and builds the page through DI.